The carriage speed nodes in the pattern tables look up their min, max and step by item type. For the MSEC0 and MSEC1 items they ask the setup ranges for per-type limits that the setup ranges do not provide, so those items cannot get limits. MSEC0 and MSEC1 speeds should be edited within the same limits and step as other MSEC speeds.

The setup ranges class defines only one set of carriage speed limits: Table_CarriageSpeed_Speed_MinValue, MaxValue and Increment. The min and max come from ValueRanges.Table_Yci_Msec, and the increment is 0.05. The carriage speed node view model switches on ParentViewModel.ItemType. For MSEC0 and MSEC1 it asks for Table_CarriageSpeed_Speed0_* and Table_CarriageSpeed_Speed1_* values, and those don't exist yet. The values for MSEC0 and MSEC1 are MSEC speeds like the rest, so they need no limits of their own.

I'll add the six per-type properties as forwarders to the general Speed ones. I won't copy the ValueRanges calls or the 0.05 literal, so a later change to the MSEC range still reaches every type. I could collapse the switch cases in the node view model instead, but keeping the per-type names lets the two types get different limits later without touching the callers. Other users of the old Speed0/Speed1 enum names probably need a look as well. A test should check that both new types report the same min, max and increment as the general carriage speed entry.